When a native Section is downcast to a SectionCone and no cached SectionCone exists for it, the new SectionCone wraps the original Section handle rather than the cone-level handle. Cone-specific calls on that object can then reach the wrong native address. A freshly created cone should wrap the cone handle.

The downcasting lambda registered with CppClassHandler<Section>.AddDowncasting calls converterFromSectionToSectionCone.Invoke(handle). A zero result means the Section is not a cone, and the lambda returns null so other types can be tried. For a nonzero castHandle it looks up an existing SectionCone with TryDowncast(castHandle, performUpcast:false), which uses the cone handle. In the fallback, though, it builds new SectionCone(new CppHandle(handle)) from the Section-level handle. The upcasting comment already says the Section-level handle need not equal the cone handle, so the two can differ. In that case the wrapper holds an address that SectionCone methods should not receive, and it also disagrees with the key used for the lookup.

The fix is to construct the fallback with castHandle so it matches the lookup. The null path, the cached path and the upcasting setup stay as they are. A test should downcast a cone-typed Section whose cone handle differs from its Section handle. It should check that the new SectionCone wraps castHandle, that a second downcast returns the same object, and that a non-cone Section still yields null.